The fixed-asset module's tests cover only the purchase and similar vouchers. The asset list's Excel import and the main reports have no coverage: the depreciation report, the card ledger, the pausing report and the prepaid-cost allocation report. Each of these splits its figures around the start of the chosen period, and a slip at that boundary, or in how a liquidation or an already-listed asset is handled, would go unnoticed. I want tests that fix what each of these produces for a small, known set of vouchers, so regressions show up.

The test class has a `Query` helper that returns a DataTable, plus tests that save a purchase voucher and reopen it. Nothing yet touches the asset list screen FL or the reports FA51, FA52, FA55 and FA71. What these reports have in common is a split between "before the period" (the A figures, or an opening row) and "in the period" (the B figures). So the fixtures need entries dated just either side of the period's first day. I take that day from `AD_tblPeriodList.Date1` for `JS_PeriodID` instead of hard-coding a date, so the tests follow whatever period the session opens.

Each test needs a clean card, so I'll add a small `NewCard` that removes the card through `FA_spAssetList_Del`, deletes its `FA_tblEntryDetail` lines and saves it again with a fixed asset code and a 36-month life. I'll also add a `Voucher` helper that saves one detail line through `FA_spAdjustDetail_Save` and then the header through `FA_spAdjust_Save` under a given TransID (FB opening, FP depreciation, FS liquidation). Going through the save procedures, not inserting rows directly, keeps the entries shaped the way the application writes them. Dates at `PeriodStart().AddDays(-1)` and `PeriodStart()` sit right on the boundary, which is where an off-by-one in a `<` versus `<=` would show.

For FL I drive the screen itself. I build the sheet table under the name AP_ImportExcel saves it as (`z<OutputName>_FA_tmpAssetList`), with one row for a code that already has a card and one for a new code. I press btnExcel under `Session.Answer(DialogResult.OK)` to accept the prompt, then read the grid. The listed TFA-06 should keep its own name and 36-month life even though the sheet says otherwise. TFA-07 should arrive with the sheet's values, and its CreatorID should be ADMIN. I delete TFA-07 first so the test can be rerun.

For FA51 I also go through the screen, because the grid's computed columns are what users see. An opening of 3,600,000 with 600,000 depreciated over 6 months, plus 100,000 and one month in the period, should read FaAmtA 3600000, FaAmtB 0, DepAmtA 600000, DepAmtB 100000, DepAmt 700000, RmAmt 2900000 and RmLife 29.

For FA52, FA55 and FA71 I call the report procedures directly, which is simpler and isolates the SQL. The ledger should fold the FB and earlier FP lines into one opening row with an empty document prefix (3000000, 600000, 6), followed by an FS row carrying the negatives. For pausing, a pause in 2000 must be left out and one starting at the period must be kept. The procedure is expected to write its `_FA_tmpPausing2` pivot table even when no rows come back, so I read that table rather than the result set. For prepaid costs I insert a 1,200,000 / 12-month list row in the period before, then allocate 100,000 once before the start and once on it. I expect BalAmtA 1100000, BalAmtC 1000000 and BalLifeC 10.

The GridView lookups need DevExpress.XtraGrid.Views.Grid imported. Whether the procedures and screens already produce these figures still needs checking when I run the tests. If any of them don't, the fix belongs in that procedure, not in the expected values.